In JoinVIPViewModel, the static field that holds the VIP-change event's delegates is named `im`. The name says nothing about what the field is, and readers of the lock-free add/remove loop and of ChangeEvent have to work out its role. The field should get a descriptive name, and the comments that mention it should match. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic field names across the client-side view models, and it makes the subscription code easier to maintain.

Today the static `VIPChange im` field backs the custom event accessors. Add and remove each read `im`, build a new delegate with Delegate.Combine or Delegate.Remove, and try to store it with Interlocked.CompareExchange against the value they read. If another thread changed the field in the meantime, the loop retries. ChangeEvent copies `im` into a local `handler` once, checks it for null, and invokes it with the cuid. The logic is sound. The only trouble is the opaque two-letter name, which also appears in the explanatory comments.

I'm renaming the field to `myChange`, keeping the "事件实例" annotation, and updating every reference: the initial reads in both accessors, the `ref` argument to CompareExchange in both loops, and the read in ChangeEvent. I'm not rewriting the accessors as a plain field-like event or wrapping them in a lock. The CAS loop and the single-read-then-invoke pattern are deliberate, and their comments explain them, so changing the mechanism goes beyond the scope of a rename. The comments that name the field need rewording so they refer to `myChange`. I'll rewrap those lines a little, keeping the meaning as it is.

The field is private, so nothing outside the class should bind to it. Still, any reflection or other direct use inside the file needs a look so no stray `im` remains. The same kind of renaming is happening in the sibling view models, so I'll keep the naming style consistent with those.

A test should subscribe several handlers, call ChangeEvent, and check that each one receives the cuid. It should then unsubscribe and confirm nothing fires, including the null case where no subscribers remain.